The human-buy popup's try count is read and written in PlayerPrefs using a key prefix typed out as a raw string, even though the class already declares a public constant for that prefix. If one copy is ever edited, reads and writes stop agreeing. Make every place that reads or writes the count use the declared prefix, and make the constant's doc comment accurate.

Right now the code that decides whether to offer a human for purchase calls PlayerPrefs.GetInt with a default of 1. It then calls PlayerPrefs.SetInt with the count minus one, and both calls build the key from the literal "human_buy_try_count_" plus humanId. HUMAN_BUY_TRY_COUNT_PREFIX holds the same text. Its doc comment defends the duplication by saying the literal happens to match the constant. That is fragile. Renaming the constant's value would silently leave these two calls on the old key. Any other code that relies on the constant, which I'd still need to check across the project, would then disagree with them.

I'll swap both calls to concatenate HUMAN_BUY_TRY_COUNT_PREFIX with humanId and rewrite the comment to say that reads and writes both build their keys from the prefix. The string value stays the same, so keys already stored on players' devices still resolve and nothing needs migrating. The default of 1 and the early return on 0 also stay as they are. A test could seed a count under the constant-built key, then confirm the popup check reads it and writes back the value minus one under that same key.